Requests to target 6 fail unless they are the set-streaming-options operation. Every other operation, including the status tree queries, hits an "Unexpected operation ID" exception. Downstream clients need to read the status tree over target 6, so those operations should be handled, not rejected.

Right now the route handler in StatusProviderService takes _semLock and branches on route.TargetId. Target 7 operation 2 handles incoming log messages. For target 6, operation 2 deserializes the request and calls ProcessSetStreamingOptionsRequestAsync. Any other operation on target 6 throws "Unexpected operation ID". Because of that, the status tree operations on target 6 can never be served, even though the service implements IStatusProvider and a StatusProviderDispatch exists to route those calls.

The fix is to replace that throw with a call to new StatusProviderDispatch(this).DispatchToOperation(stream, route, payload). I'm keeping the special case for operation 2 as it is, so streaming options still go through the existing handler. I'd rather reuse the dispatcher than write individual cases, because it already knows the operation IDs. Unknown operation IDs then fail wherever the dispatcher fails them; I still need to check what it does there. I'll also update the comment. Tests should cover three things: a status tree request on target 6 gets dispatched and answered, operation 2 still sets streaming options, and an unknown target ID still throws "Invalid target ID".